The review cells can now ask their host page to refresh and wait for it to finish, through the container interface's asynchronous Refresh. This account page hosts reviews but cannot answer that request, so the project does not build. The page must honour it by redrawing its reviews.

This page already implements IReviewListContainerPage explicitly. It forwards both DisplayAlert overloads to the page's own methods and has a RefreshNoLoad that redraws the reviews without loading them again. The interface now also declares Task Refresh(), and this class has no member that satisfies it. The page would fail to compile until it gains one. The simplest faithful answer is to reuse RefreshNoLoad, reached through a cast to the interface because that member is explicit, and return Task.CompletedTask. This page has no separate reload path I want to start here. A caller that awaits Refresh then gets the same redraw, and it finishes at once.

Later, if the page needs a real reload from the repository, Refresh is where that work goes. Two stale usings, CalleVo.ViewModels and CalleVo.CiderList, can also go while I am in the file. I should probably check that nothing in the file still needs them. A test should await Refresh on this page and confirm the review list is redrawn, just as after RefreshNoLoad.